When the background process in this tax (imposto) screen fails, the error message shown in the status label is immediately overwritten by "Processo concluído". The user never sees what went wrong. The error text should stay visible, and the success message should appear only when the run actually succeeds.

Today the DoWork handler catches ExceptionFP and general exceptions and puts the message into status. The finally block then calls ReportProgress(100) so the label shows that status. After that, worker_RunWorkerCompleted always shows btnFechar and sets lblStatus.Content to "Processo concluído". That unconditionally replaces any error text, so the existing comment's intent of keeping the error visible is defeated.

I need the completed handler to know whether DoWork failed. The simplest channel is e.Result: set it to true in both catch blocks and leave it null on the success path. The completed handler then keeps the close button behaviour and writes the success text only when Result is null. Rethrowing and checking e.Error would lose the custom "Erro:"/"Error:" messages already built, so I avoid that. I should check that the success path never assigns e.Result, probably it does not. A test should pin down that after a failing run the label still shows the error, and after a clean run it shows "Processo concluído".